The settings tests in WorldTests move the music and autosave sliders by writing UISlider.sliderValue straight onto scene objects, which bypasses the script driving the game the way a player would. The host script needs a way to drag a slider by name to a value between 0 and 1, and the tests should use it. Then slider settings are exercised through the same path as clicks and keys, and a slider the player couldn't reach fails the test.

Right now the main-menu test grabs settings/music and settings/autosave with Scene(...).GetComponent<UISlider>() and assigns sliderValue directly. The in-game test does the same with s.MusicVolumeSlider.sliderValue = 0.6f. After that each test hands off to Run for the clicks and waits. Both paths skip the host's object lookup, so a slider whose collider is switched off would still "move" in the test. They also split each scenario between direct component pokes and script commands. I'm giving the host a "slide NAME VALUE" command. It takes the name as everything before the last space and the value as the last word, sets sliderValue, then runs a frame. The lookup goes through the same check that click now uses, which refuses an object whose colliders are all disabled.

With that in place, each scenario's slider moves and the clicks after them become a single Run line. The main-menu case is "slide settings/music 0.25" and "slide settings/autosave 0". The in-game case is "slide SettingsWindow(Clone)/Music 0.6" followed by the existing clicks. The assertions stay unchanged, and they should still pin down what matters. The pref options_music must read 0.25. UseAutosave must be false after the menu and then true again after the in-game click. Vignetting must end up disabled, and the prefs file must be written.